Starting an exam should load the paper without reporting anything on standard error. When a user's match entries carry comma-separated problem ids across several rows, every id should end up in the paper in order. Otherwise the exam can silently start with missing questions.

The current test for `Start` only checks the row count of `Kao.ExamDt` and the answer list against the default data. A failure that the program catches and writes to standard error would pass unnoticed. I want the test to capture `Console.Error` while `Start` runs and require it to be empty. The new `Errors` helper in the shared test base does this and restores the original writer afterwards. The answer-card test uses the same check around `Enter`. That pairs with the form now skipping the `NpwZexP2sD` hookup on the blank page, where `GetElementById` returns null.

The second part pins down how a paper is built from `JFT_Match`. User '1' has two rows: ordinal 1 holding "1,3" and ordinal 291 holding "101". The paper must list problems "1", "3", "101". That means each list is split on commas and the row at 1 comes before the row at 291. The loading code in `Kao` still needs a look to confirm it honours both. The test should also assert an empty error stream for this second start.